The directory job test has its own caller user and its own loop that retries a call until the directory synchronisation brings data from NEPS. New local directory and subscription tests need the same user and the same waiting. They should share one definition rather than each copying it.

Right now DirectoryJobTests declares its own LocalUser, with HPI-O 8003621111111111 and login tester. It also waits for the scheduler by hand. It calls GetValidatedHpio through the ProviderOrganisationDirectoryProxy, catches FaultException while i is below 60, and sleeps a second between attempts. The new local directory and subscription job tests need the same caller and the same wait for synchronised data. Some of them also need to wait for a result that is ready, not only for a call that stops failing. Copying the loop into each test would spread the retry bounds around, so I'm moving the user and the wait into a shared static P2P class. This test will use P2P.User and P2P.WhenReady.

WhenReady behaves a little differently from the current loop. It catches any Exception, not just FaultException. It retries up to 90 times instead of 60, and it can take an optional readiness predicate. This test passes no predicate, so the first call that succeeds is returned, as it is now. When the attempts run out, the last exception still propagates, so a directory that never syncs still fails the test. The assertion on 8003623333333333 stays the same. Thread and FaultException may no longer be needed in this file, so its using directives need a look.